The host event fact calls its end reason a "failure" reason, yet it also carries normal endings such as a completed game or all players leaving. Host control commands also keep their own kind list apart from the session control kinds. Both should use one terminal-reason and control vocabulary.

Today `GameHostEventFact` exposes `FailureReason`, but the consumer that scans `result.Facts` skips values like `Normal` and `AllPlayersExited`. So the field is really the terminal reason, and the name misleads. I rename it to `TerminalReason`. That matches `result.TerminalReason`, which already takes precedence over the failing fact's reason. Since this is a positional record, every caller passing the argument by name has to be updated. I also follow the enum renames to `NormalCompleted` and `ProtocolError` wherever those values are matched.

The separate `GameHostControlCommandKind` (Pause, Resume, Settlement, Cancel, FatalFailure) goes away. `GameSessionControlKind` gains Pause, Disband, Shutdown and Destroy instead. Resume has no direct counterpart, so its usages still need a look. A test should pin down two things: a fact with `NormalCompleted` or `AllPlayersExited` is not treated as a failure, and the result's terminal reason still overrides the fact's reason.